The 44-byte 16-bit PCM WAV header is written out by hand in three places: the song export in Songs, the trimmed export in AudioConverter, and the in-memory playback buffer in AudioPlayer. These copies can drift apart and are tedious to check. One shared way of writing the header is wanted.

In Songs, the file writer emits RIFF, the chunk size 36 + dataLength, the fmt block (PCM tag 1, channel count, Rate, byte rate Rate * channels * 2, block align channels * 2, 16 bits) and then the data chunk, before looping over the samples. AudioConverter and AudioPlayer each spell out the same fields. The one real difference is that AudioConverter writes its data size as a uint. I put a single internal static helper on AudioConverter, since it already owns WAV output, and have all three callers use it. The helper takes channels, sample rate and an int data length, and it flushes the writer.

To make the types line up, AudioConverter's dataSize becomes an int. This assumes the trimmed data stays under 2 GB, which I still need to confirm is fine in practice. The extra flush is harmless for Songs and for the MemoryStream in AudioPlayer, because both keep writing sample data afterwards. A test should check that the header bytes for a known channel count and rate are identical across all three paths, and that the total length is 44 + data.